The background scroll speed of 1.34 is typed out by hand in several places: GameScene's level background and falling blocks, and Level9's spawned objects. If it is tuned, these objects drift out of sync with the scrolling background. They should always follow the background's single speed setting.

In GameScene, the level background's Rigidbody2D gets a downward velocity of 1.34 times 1.5. Each of the three blocks gets a StartValues velocity of 1.34 downward. Level9 hard-codes the same 1.34 times 1.5 twice, and its comment explains that the number matches the background scroll. So the value really belongs to BackgroundController. I'll reference BackgroundController.speed at every site. I'll keep the 1.5 multiplier and the separate per-block additionalVelocity as they are, since those are relative to the scroll and not duplicates of it.

Referencing the field is better than defining a new local constant in each file, which would still let the files diverge. The speed is probably a static on BackgroundController, but I still need to check that it is static and accessible, and that it is set before these objects spawn. If it changes at runtime, these velocities are captured at creation, and Level9's again 0.1 seconds later. Level9's comment should stop quoting the literal. A test should check that each spawned velocity equals the speed times its multiplier.